When a device's region of use is one the program does not recognise, the compressibility standard list comes back empty. The user then cannot even pick "none". The none entry should always stay available, and the other standards should still be filtered by whether region and firmware allow them.

Today the filter in the compress standard repository calls GarvoTo.PARAM.JeMoznaKombinaceRegionNorma with only the system data. It never looks at the row, so the answer is the same for every standard. An unknown region (anything above SMU), or SMU on a type 3 system with FW below 2.22, removes the whole list, the none entry included. The test pins this with Assert.Empty for RegionPouziti 200. A null systemData, or an allowed combination, keeps everything.

I'll pass the standard into JeMoznaKombinaceRegionNorma and return true at once for COMPRESSIBILITYSTANDARD.ZADNA. The repository then casts row.CompressStandardValue per row. I'm doing this rather than special-casing the none row in the repository loop, because the rule belongs with the other region rules. Any other callers of JeMoznaKombinaceRegionNorma need a look for the new parameter. The test should check that region 200 yields exactly ID 9, the none entry, and that the known-region count of 8 stays.